The registration test that clears the player name is flaky. It can clear the name input before the server's random name arrives, and the late name then fills the field back in. The test should first confirm the random name is present, then empty the input and continue, so it reliably checks the empty-name rejection.

Right now the test calls player.Type(NameInput, string.Empty, 60) straight away. The 60 is probably a wait for the input to exist, but the input exists before the server's random name reaches it. If the name arrives after we type, the field is no longer empty, BtnCreate sends a name, and the assertions about the input staying on screen and no CsModifyPlayerName recv in _serverLog may fail for the wrong reason. So I first wait up to 60 for an input line containing NameInput + " = " that does not end with " = ", meaning a value has been filled in. Only then do I type the empty string.

Later, the test calls nameRole(player, "坦克王"). That helper may also wait for the random name, and by this point it has already been typed over. I'll inline its steps instead: type the name, click BtnCreate, click AwardsWindow/BtnOK. The final label and account-name checks stay as they are.